Calling DrawParagraph or DrawParagraph2 on a TextObject every frame changes the text it holds. Each call saves the wrapped result back into the object and then wraps it again on the next frame. A paragraph drawn frame after frame should keep its original text and wrap the same way each time. A test should guard this.

At present DrawParagraph assigns the result of WrapText back to this.text before drawing. DrawParagraph2 does the same with WrapText2. On the next frame the wrapped string is wrapped again, so a caller that draws the paragraph every frame ends up holding different text than it set. I plan to draw the wrapped string directly and leave text alone, so every call starts from the same source. Another route would be to cache the wrap, but that only adds state. There is also an edge case to handle. When the first word on a line is wider than maxLineWidth, the strict "less than" test fails even though the line is empty. So I also accept a word whenever lineWidth is 0.

For the test I'll put a theory next to the existing ones that covers both the single and double-spaced variants. It builds a TextObject from a long sentence using the screens' font. It then calls the draw method inside Begin and End on the shared SpriteBatch for three frames, with a width of 300. Afterwards it asserts that paragraph.text still equals the original sentence. That pins down the behaviour that the text survives repeated draws.